The host-management code repeats several full HKEY_LOCAL_MACHINE paths to the imail domains and global keys as string literals, even though the same roots already exist as shared fields. It also uses raw numbers for the user authorization flags, carries casts that add nothing, and has unclear local names such as yoKey, yoStr, key1 and strITFkeybash. This makes the code hard to read and lets the registry locations drift apart. The goal is a pure cleanup: the same keys, flags and results, with one source for each path and names a reader can follow.

This code reaches the registry in two ways. Some paths are built from the strHKLM and strKey fields, for example when the IP key's "Official" value is written. Others are written out in full, such as "HKEY_LOCAL_MACHINE\software\priveren\imail\domains\" plus the host name when the PeerList is read and written, and the "...\imail\global" path when "defhost" is read or changed in the rename, delete and default-host checks. If the root ever moves, the literal copies would quietly point somewhere else. That is the real risk, and it is why I want every path built from the shared pieces.

For the per-host key I build strHKLM + "\" + strKey + host name. This follows the pattern the code already uses for the IP key, where strHKLM has no trailing separator and strKey ends in one. It gives the same result as the literal only if strKey is the domains subkey with a trailing backslash, and I still need to confirm that in the field declarations. For the global key I use one global-key constant appended straight to strHKLM, so it probably has to start with a backslash. I will check or write it to match "\software\priveren\imail\global" exactly. Registry names ignore case, but I would still rather match the existing spelling. I prefer shared fields over a small helper method because strHKLM and strKey are already the convention here.

In the authorization check, AuthorizedUser is passed 0x0FFFFFFF and the reply is tested against 0x40000000. These values already exist as IUE_FLAG_ACTIVEMASK and IUE_FLAG_AUTHORIZED in UserData, but they are private there. I will make both internal so this class can use them without widening them to public. The values do not change, so the call and the test behave as before. The other returned flags are still dropped, as the comment says.

The casts are the part to watch. IMEnabled casts IHE_FLAG_DISABLEIM to int and Int32 in its getter and setter. Dropping the casts only compiles cleanly if that constant is already an int that matches nFlags, so I need to look at its declaration. The complement in the setter must stay an int mask so it clears only bit 0x2000. In the message move, the result of MbxMoveMessages is cast to int before the positive check. Removing that cast assumes the import already returns int, which I also need to check. Otherwise the "> 0" success rule could change meaning.

The renames are local only. yoKey becomes localMachine, because it always holds Registry.LocalMachine. key1 becomes virtualKey in FindVirtualIPAddress's probe loop. strITFkeybash becomes strHostKey, yoStr becomes sbAliasedHost, and in the move loop uiTmp becomes uiID and ret1 becomes nResult. The order of operations stays the same: copy the tree before deleting it on rename, create the IP key before deleting the old one, and clear defhost before the native delete. Nothing outside this file should need to change except the UserData visibility. The same kind of cleanup of redundant casts and unclear names in UserData can go alongside it.

A test should show that the PeerList and defhost values are read and written at exactly the same registry paths as before, including after a host rename where defhost follows the new name. It should check that IMEnabled round-trips and touches only bit 0x2000. It should check that authorization still depends only on bit 0x40000000 of the reply. And it should check that a move returns true only for a positive native result.